Stepping past the end of the log view goes one line too far: the window runs one past TotalCount. Separately, when loading bails out early and closes the file, the log-processing state, splash screen and disabled control stay stuck. Both should behave cleanly.

When CurrentCount plus the step reaches or passes TotalCount, the paging code sets startIndex to TotalCount - ListBoxLineCount + 1 and endIndex to TotalCount + 1. Its own comment gives start 85, end 101 for a total of 100. So the pinned last page asks for an index one beyond the data. I shift both bounds down by one, to TotalCount - ListBoxLineCount and TotalCount, and update the comment to 84 and 100. This keeps the same window width. It assumes endIndex is exclusive, or that index TotalCount is valid; I still need to check how the fill loop treats these bounds. A test should step past the end with TotalCount 100 and check that no out-of-range line is read and that CurrentCount ends at 100.

In the early-return branch, the code closes smartFile1 and clears IsFileOpen, but it leaves ParentForm.ParentForm.IsLogProcessing set. It also never finishes the splash and never re-enables the control, so the UI probably stays locked. Before returning, I clear IsLogProcessing, call ParentForm.SplashFinish() and set Enabled back to true. I should confirm that this matches what the normal completion path does.